The student selection popup no longer builds against the current shared UI and role definitions. It still refers to the old search button type, the old grid column type and several old role names. The page needs to compile again and behave as before. It should show its "search" button styled as the primary action, and pressing that button should rebind the grid. The grid should keep the same five visible columns plus the hidden key column. Each staff role should still get the same class list it got before. This matters because any page that opens this selector is broken until the popup builds.

This page builds its action bar on its own. It scans `OgrenciSecimBActionBar.ButtonList` for a button of type `ActionBarButtonType.Search`, adds one labelled with the `OgrenciSecim_AraButon` resource if it finds none, and makes it visible and enabled. `ButonlariEkle` repeats the same check through `ButtonVarMi`. The click handler rebinds the grid in its `Search` case, and the styling loop gives that button `btn btn-primary`. The grid columns all use `bGridColumnType.bColumnType`. The class-loading and filter code branches on `Rol.MudurYardimcisi`, `Rol.MuhasebeVeriGirisProfili`, `Rol.RehberlikProfili` and `Rol.Mudur`.

The shared enums these names come from have been reworked. Other selectors now use `bGridColumnType.BoundColumn`, and other pages map old role names onto new members such as `Okul_Yoneticisi`, `PDR_Uzmani` and `PDR_Kordinatoru`. I'll map each old identifier to its new member and add a short "was …" comment beside each one, as the neighbouring files do. That way a later reader can check every mapping.

For the button, I'm mapping `Search` to `ActionBarButtonType.Custom1`. It has to be done in all five places together: the existence check in both the scan loop and `ButonlariEkle`, the add calls, the visibility loop, the `case` in the click handler, and the CssClass loop. If I miss one, the page either adds a second button or adds a button that does nothing when clicked. The label still comes from `OgrenciSecim_AraButon`, so users see the same text. One thing I still need to check is whether the page markup declares a button of the old type in `ButtonList`. If it does, that declaration must move to `Custom1` as well, or the loop adds a duplicate. I also need to confirm that `Custom1` is not already used on this page for something else. The `Cancel` case and its `closeRadWindow` call stay as they are.

For the grid, every column goes to `BoundColumn`, and the header keys, fields, widths (15, 15, 20, 25, 25) and the zero-width key column stay the same. `ItemCommand` reads the key column to build the value it returns, so keeping its position and its trailing `false` argument matters.

The roles need the most care. In both the class loader and the filter method, the four renamed roles move to their new members. `PansiyonMudURyardimcisi`, `PansiyonMuduru`, `Ogretmen` and `OkulAileBirligi` keep their names. The nested `Ogretmen` checks skip the restricted path for principals, assistant principals and guidance staff, and that order has to hold under the new names. Otherwise a teacher who also holds a management role would suddenly be limited to their own classes. If any of the new members now covers more users than the old one did, those users would move into the full-list branch. That is worth confirming with whoever owns the role table. The empty `dersGrupId` / `"-1"` handling for teachers does not change.

A test should open the selector as each affected role and check which `find_forSearch` overload builds the class list. It should also check that the teacher-only restriction still applies only to plain teachers. Beyond that, it should confirm that exactly one primary-styled search button appears and that clicking it rebinds the grid, and that a selected row returns the key field value.